The game's view controllers, including PlacePlusPush_ViewController, need to move onto the relocated UI navigation framework and the reworked ApplicationServices so they compile again. Screen behaviour on transition in and out must stay exactly as it is today.

PlacePlusPush_ViewController derives from ViewController and overrides DidTransitionIn and WillTransitionOut as public. It imports Cyvavio.UI and Cyvavio.ApplicationServices as a namespace. The navigation base class now probably lives under Cyvavio.Core.UI.Navigation, with some helpers in Cyvavio.Core.UI, and declares its transition hooks protected. Keeping the overrides public would then fail to compile, because an override cannot widen access. ApplicationServices also looks like it is now a static class rather than a namespace, so a plain using directive no longer applies and I switch to using static.

I keep Cyvavio.UI because other UI types probably still come from there. If both namespaces still define a ViewController, the unqualified base name becomes ambiguous, which is why a couple of files spell it out in full. That needs a look. Making the hooks protected is right: only the navigation system should call them, so I check that nothing outside invokes them directly. The same edits are needed across the other screens and data sources. The checks are a clean build and that each screen still runs its begin-match wiring and teardown when presented and dismissed.